The module tests build their modules straight from the catalogue, which is not how the program creates them. A user adds a module into a project, and that step probably also sets up the module, for example its reading variables. Tests should build modules the way the program does, so they check what users actually get.

Right now `ModuliPrecedentiTests.nuovo` calls `Config.ImpostazioniModuli.GetNewModulo(tipo)` after making sure `Config.Init(True)` has run. `ModuliTests` has its own `mCatalogo` property that does the same thing. Both return a module that no project has ever held. The program adds modules with `TWS.AggiungiModulo`. The VARS-tab tests now expect variables to come out enabled and named "as the module was added", so that step probably does more than the catalogue does. Any test built on the bare catalogue module may therefore pass against a state no user ever sees.

I will keep a single helper. `nuovo` will create a fresh `TWS` with a `Landador.McLog.Log` that writes to a file in the temp folder. It will call `AggiungiModulo(tipo, 0, 0)` and become `Friend`, so that `ModuliTests.nuovoZ4AI` can use it in place of `mCatalogo`. The `Config.Init` guard stays, because the catalogue still has to be loaded first. The header comments need updating to match. The `DirectCast` to `Z4AI` has to keep working on the module that `AggiungiModulo` returns. The register-map and INI tests should then pin down the values of a module as it sits inside a project.